The loop that finds the matching type entry in GetInfo.xml uses unclear names: GetNodesDoc, GetInfoNodes and a loop counter `it`. They make the code harder to read and maintain. Rename them to descriptive names. Behaviour must not change.

This block loads GetInfo.xml from VersionDirectory and selects every "//totle" node. It walks those nodes looking for one whose InnerText equals FileType, which comes from rootNode.Name. On a match it takes that node's ChildNodes as infoNodes and breaks. If it reaches the last index without a match, it returns early. The logic is fine. The problem is the names. GetNodesDoc reads like a method name, GetInfoNodes hides that these are type entries, and `it` is an odd name for an index.

I'm doing a pure rename: infoDoc for the document, typeNodes for the selected list, i for the counter. I'm keeping the structure exactly as it is, including the last-index early return. Rewriting it as a foreach with a null check would be a behaviour question, not a rename. One edge case stays as it is: with no "totle" nodes the loop never runs and infoNodes stays null. The names are local, so nothing else should need updating, though I'll check the rest of the method for uses of the old names. Nothing new needs testing. Existing behaviour for matching and non-matching FileType should be unchanged.